In the threat protection service, the field that holds the SDK's file protection object is named `_fp`. The parameter of `SetMachineLearningEnabled` is named `fp`. The abbreviation is terse and does not say what the object is, and the class reads unevenly as a result. Please rename both to descriptive names that spell out file protection. The rename makes the enable, update and teardown paths easier to read and review. Behaviour must not change: the calls, their order, the null handling and the retry logic stay exactly as they are.

The class keeps one `FileProtection` instance in a private field called `_fp`, which `_sdk.EnableFileProtection` creates using the quarantine folder, driver name and driver altitude from `_options`. The enable sequence installs the file system driver and clears `_retryOnDriverInstallFail`. It then wires `OnMalwareDetected` and `OnScanEnd`, starts protection, sets file upload from `config.IsDeepScanEnabled`, applies the machine learning setting, and enables the Hash and Pdf scanners. The update path changes only file upload and machine learning. The disable path calls Stop, UninstallFileSystemDriver and Disable through null-conditional calls, and its finally block sets the field back to null. `SetupFileProtection` checks the field for null to decide whether to start a fresh creation. The static helper `SetMachineLearningEnabled` takes the instance as a parameter named `fp` and calls either `EnableMlModel` or `DisableMlModel`.

Nothing is broken here; the issue is readability. `_fp` is an abbreviated field next to names like `_retryOnDriverInstallFail` and `_isInitSuccessful`. A reader who sees `_fp?.Stop()` has to go look at the declaration to find out what `fp` means. I'll rename the field to `_fileProtection` and the helper's parameter to `fileProtection`. Both names match the type name, so they need no explanation.

I considered a few alternatives. I could add a comment on the field, but every use site would still read poorly. I could also rename the helper or turn it into an extension method, but that changes structure, and this change is meant to be purely cosmetic. A plain identifier rename keeps the public surface unchanged. The field is private and the helper is private static, so no caller outside the class should be affected. Other files in the same change should still get a quick check for any reflection or naming-convention use, though that seems unlikely.

The edge cases come down to preserving every reference exactly. The null-conditional operators on the teardown calls must stay null-conditional. The finally block must still reset the renamed field to null, because `SetupFileProtection` depends on that null check to allow exactly one retry of the full enable sequence. The non-conditional accesses in the enable and update paths stay non-conditional. Call order matters most in the enable path. `_retryOnDriverInstallFail = false` has to stay directly after `InstallFileSystemDriver`, as the comment there explains, so that a later failure goes to full teardown instead of retrying. Using the IDE's rename refactoring rather than find-and-replace avoids missing a reference or catching an unrelated `fp` substring.

Tests should show that the rename did not change behaviour. If there are existing tests around enabling, updating and disabling file protection, they should pass unchanged. Those tests would check that the driver install, callback wiring, start, upload and scanner calls happen in the same order. They would check that disabling resets state so that a later enable creates a new instance. They would also check that a driver install failure on a new instance triggers exactly one retry. A compile check across the project confirms that no other code referred to the old names.